The migrator's target side no longer lines up with the source timeline model. The record for a migrated view timeline cannot hold everything the target needs: type, source and target keys, name, plugin, entity data, access log, data table key, sync flag and custom data. The plugin mapping also still uses the older source timeline members. Migrated timelines should come across with all of these values and with correct schema and address defaults.

The class in the target core namespace holds only Timestamp, UpdatedUtcTime and Properties, plus whatever else it already declares. The view timeline creator assigns TimelineType, SourceKey, TargetKey, Name, ClientPlugin, EntityData, AccessLog, DataTableKey and SyncChangesEnabled. This class is probably that view timeline, so I declare those fields on it as plain settable properties, along with CustomData. I also need to check where CustomData gets filled. The plugin migrator starts from defaults built on sourceTimeline.BaseSchemaName and sourceTimeline.Address, and it switches on SchemaName. The source timeline model now exposes GenericTypeName, SourceAddress and TypeName instead. The creator already reads TypeName, DisplayName and TextData, and the server timeline helper reads SourceAddress, so I use the same names here rather than adding aliases to the old ones.

The default-first pattern stays as it is. A type with no case still returns true with the passed key, the generic type name, the source address and null properties. Skype calls still change only the schema. The Google Calendar case still works from TextData. A test should pin down that default path for an unknown type. It should also check one case that overrides the schema but keeps the key and address. Finally, it should check that a created view timeline carries the name, data and null-for-empty plugin.